When I type a line into the budget form's expense grid (employee, expense code, units) and leave the row, it is not saved to the BudgetExpense table with the right values, or it raises a message. The line should be saved with its units and an amount taken from the expense code's cost, so budgets total correctly.

The test I am adding opens the budget form from the Projects menu for an active, non-estimate budget B1. It types an employee into the expense grid's new row, then the expense code and units into the row it becomes, and leaves the row. It expects no message boxes to come up, and one BudgetExpense row reading E1, X1, units 3.0, amount 40. How the amount should come out of the expense code's cost and units still needs a look in the grid's cell-change and row-leave handlers. That is probably where the save or the amount calculation goes wrong today: the row is committed from the add row before the expense code and units are in, or the amount is never worked out.

The fix belongs in the form's grid handling, not in the test helpers. The test pins the committed row through a single concatenated query. That catches a missing row, a wrong employee or expense ID, units not stored as a decimal, and an amount left unset, all at once. The Empty assertion on Answering also catches any stray prompt.